When a pick is edited, the check that stops negative inventory counts the item and lot across every bin, not only the bin the pick comes from. If the same item also lies in another bin, the user can enter more than the pick's bin actually holds. The Available figure on the edit screen is inflated in the same way. Required is also off, because it subtracts picks of the item and lot from every order instead of only this order line's picks. Both the check and the two figures should reflect the pick's own bin and its own order line.

Today the edit form builds the same filter, ItemID plus LotSer, in two places: the OK handler and the code that fills the labels. It passes that filter to AppContext.GetAvailableQuantity and AppContext.GetPickedQuantity. In the OK handler the row's own stored quantity is taken out of the picked total before the new entry is added, and the sum is compared against available. Because the filter has no bin, available is the item's stock in all bins. A pick in a bin holding 40 can then be raised past 40 whenever another bin holds more of the same item. The Available label, available minus picked, has the same fault.

The Required label is wrong for a different reason. It subtracts that same item-and-lot-wide picked total from the line's required quantity. So picks on other orders, or picks of the item for other lines, reduce what this line seems to still need. Required is already fetched by OrderID and LineNo, so the matching picked figure should be fetched with the same filter. I'll keep the bin-scoped picked value for the Available label and compute a separate line-scoped picked value for Required. Reusing one picked number for both labels is exactly the mistake I am fixing, so the two queries have to stay distinct.

For the bin scope, I'll add BinID from currentPick to the filter in both places. The query in the OK handler and the one behind the labels need to agree, or the screen would show one limit and enforce another. BinID goes in unquoted like ItemID, since it is probably numeric; that is worth a quick look at the pick table's column type. LotSer keeps its apostrophe doubling. A pick for an item with no lot still produces an empty-string LotSer match, as before.

Nothing in the subtraction of the row's own quantity changes. That arithmetic is still right once both totals are limited to the bin. Deleting at zero quantity is untouched as well. The pick list form that opens this editor probably has its own binding-source problem when it is opened twice. That should be checked alongside, since a test that goes through the list twice would trip over it.

A test should stock one item in two bins, for example 40 in A-01 and 12 in FLOOR, and pick 5 from A-01. It should then edit that pick and check that Available shows 35. Entering 41 should be refused with "Unable to pick! Neg. Inv. is not allowed!", and entering 40 should be accepted. The stored pick should end up as 40 in A-01.